The test suite mixes unrelated behaviours in single tests, repeats some checks across tests, and sometimes sets game state directly instead of going through the player's path. Each test should check one behaviour, say it in its name, and avoid duplicate coverage.

The home test currently does two jobs. It starts the game on a fresh data folder and checks which home buttons appear: video, market rate, no plain rate button, and Play. Then it clicks play, idles, confirms the home canvas is gone, restarts on the same folder and expects "Continue" and "Level 1". That second half is about saved progress, not the home screen's button rules, so a failure there would be reported under the wrong name.

I am trimming the test to the button rules only and renaming it to match. Without the restart, it no longer needs its own data folder, so a plain TestGame.Start() is enough. I still need to check that the continue-after-restart behaviour is covered by another test, probably among the progress tests, so no coverage is lost. The remaining assertions should stay exactly as they are.